Importing an ASCII STL file breaks on machines whose regional settings use a comma as the decimal separator, as is common in German or French locales. Values such as "0.5" in "facet normal" and "vertex" lines either fail to parse or come back with the wrong magnitude, so the import aborts or the mesh is distorted. The STL text format always uses a period as the decimal mark. The importer should read the same file into the same geometry regardless of the user's system culture.

The ASCII STL path in ImporterBase reads each facet by splitting the "facet normal nx ny nz" line on spaces. It then reads three "vertex x y z" lines and converts each token with a bare float.Parse. That overload uses the current thread culture. In a locale where the decimal separator is a comma and the period is a group separator, "1.25" either throws a FormatException or is read as 125. The normals and vertices would then be silently wrong. The file format itself is culture-independent, so the parse has to be as well.

I could set the thread's CurrentCulture to invariant around the import. That changes global state, though, and could affect other code running on the same thread. It also needs careful restoring if the import aborts. Passing CultureInfo.InvariantCulture to each of the six float.Parse calls keeps the fix local and explicit. It needs a using for System.Globalization. Invariant culture with the default float style still accepts a leading sign and exponent notation such as "1.0e-3", which STL exporters commonly emit, so that behaviour is preserved. The token indices and the loop structure stay as they are. I should probably scan the rest of the file, and the other importers, for other culture-sensitive parsing or formatting that needs the same treatment.

A test should run the import under a comma-decimal culture such as de-DE. It should check that a small ASCII STL with fractional, negative and exponent-form coordinates produces exactly the expected normals and vertex values, matching the result under en-US.